The refund code in this data class uses meaningless local names, result2 for the outcome of writing a refund reason and currentSalesReceipt1 for the receipt being updated. Anyone tracing refund totals or failures has to decode them. Rename these locals so they say what they hold, and leave behaviour exactly as it is.

In the refund path, a loop calls AddRefundReason once for each entry in salesInvoices. It stores the boolean in result2 and throws ApplicationException when that value is false. Further on, the receipt fetched by GetSalesReceiptByID(nextSalesReceiptID) goes into currentSalesReceipt1. Its Amount is set to the negated running total, and UpdateSalesReceipt is checked the same way. Neither name says what it holds. The second one reads as "the original sale's receipt" when it is really the refund receipt keyed by nextSalesReceiptID. I'll use reasonAdded and refundReceipt, which match the descriptive style of the sibling renames elsewhere (matchedRestrictionCount, user).

This is a pure rename, so I won't touch anything else. The duplicate-row behaviour for repeated invoices, the order in which the total grows after the duplicate check, and the exception handling all stay as they are, even though the comments flag them as surprising. Each name is scoped locally, so I only need to update the declaration and every use within its block, then confirm it builds. Existing refund tests should pass unchanged. No new test is needed beyond confirming that the refund amounts and failure aborts stay identical.